After applying a new QBHT lock count, the control reads back the wrong register. It shows the MFSC QBHT lock control value instead of the lock count just written. The displayed value should confirm the actual lock count, so users can trust that their edit took effect.

In myEditButton_QBHT_Lock_Count_Apply_CallBack, Apply_NumericUpDown gets a writer that calls FiberLaser.Write_QBHT_Lock_Count with the numeric value as an int. It also gets a read-back delegate, which is FiberLaser.Read_MFSC_QBHT_Lock_Ctrl. The write is correct, but the verification read fetches the lock-control value. That is probably why label_QBHT_Lock_Count shows something unrelated after Apply. It looks like a copy-paste slip from the neighbouring lock-control handler.

The fix is only to pass FiberLaser.Read_Lock_Count as the reader. The helper and the writer stay as they are. I should check that Read_Lock_Count has the same delegate signature Apply_NumericUpDown expects, and that it reads the same quantity Write_QBHT_Lock_Count sets. The cycle handler just below probably deserves a quick look for the same mistake. A test should write a lock count and assert that the label shows that same value. It should also check that the value stays correct when the lock-control setting differs from the count.